The UV transform helper in TextureUvTransform uses opaque local names like iwVector2d, num, num2 and num3, which makes the scale-then-rotate math hard to read and review. The locals should get descriptive names, and the results must not change.

The vector overload of Apply subtracts the pivot from the UV and scales each component by scale. It converts rotationDegrees to radians, takes the cosine and sine, rotates the scaled vector, and adds back the pivot and the offset. The logic is correct, but the locals are named iwVector2d, num, num2 and num3, so a reader has to trace each one to see which is the cosine and which is the sine. A sign mix-up in the rotation would be easy to miss. I'll rename them to scaled, radians, cos and sin. That makes the rotation line read like the standard 2D rotation formula.

I'm not splitting this into helper methods or changing the order of operations. The goal is readability only, and the arithmetic and evaluation order must stay identical. The cos and sin locals shadow nothing because Math is qualified. The overload that takes a TextureMappingResult is left alone. An existing or new test should check that a known UV gets the same output before and after, for example a 90° rotation about a non-zero pivot with non-uniform scale and an offset.